There are two separate notions of "Unity's main thread". RwTask and TaskHelper.RwTaskUnity() keep their own context and thread id, and CoroutineHelper captures its own. They can disagree about which thread is main and where continuations go. RwTask's main-thread awaiting and checks should follow the same Unity thread that CoroutineHelper tracks.

At present, CoroutineHelper captures the Unity SynchronizationContext and thread id at SubsystemRegistration through CaptureUnityThread, and exposes IsUnityThread, but both are private. RwTask in Seltevel keeps its own copies: its own context, a mainThreadId that starts at -1, and a MainThreadAwaitable that posts to that context. So RwTask.IsMainThread and CoroutineHelper.IsUnityThread can give different answers. Which one wins depends on whether RwTaskUnity was called, and from which thread.

I want RwTask to delegate to CoroutineHelper. For that, IsUnityThread and CaptureUnityThread need to become internal rather than public. That lets RwTaskUnity re-capture the thread, and lets IsMainThread forward to it. RwTask will return CoroutineHelper.UnityThreadAwaitable from YieldUnityThread and FixUnityThreadAsync, and its own awaitable goes away. Seltevel probably needs InternalsVisibleTo to reach these members, and I still need to check that.

One behaviour to note: IsUnityThread is false while unityContext is null. There is also a timing risk, because the scene must now be built on the captured thread. The test setup therefore calls EngineHost.Frame() before Scene.Build. A test should check that IsMainThread and IsUnityThread agree.